Challenge level kinds live in a nested enum, Challenge.ChallengeType, while the game's other enums sit together at top level. The kinds should be reachable under one shared, top-level name in every file that reads a challenge's type, so the code stays consistent and compiles.

GameController checks a challenge's type in three places: when counting elements, when picking an element by number, and when deciding whether a random level is finished by comparing completed circles with CirclesCount. Each check compares challenge.type with ChallengeType.LevelRandom. Once the kinds of a challenge live in the top-level LevelType enum, which has LevelRandom, Percent and Time, these comparisons no longer refer to anything that resolves. ChallengeGameScreen switches on the same field, so it has to move to LevelType.Percent and LevelType.Time as well.

I am only changing the enum name at each comparison and leaving the logic around it untouched. Challenge.type probably needs to become LevelType, and that part still needs a look. Any serialized challenge data is probably stored by value rather than name, so LevelRandom has to keep its place as the first member. A test should confirm that a LevelRandom challenge still takes the element-count and circle-count branches, and that the other types fall through as before.